The detail colour select window is an empty shell. When the player presses a colour category (a finish) while customising a weapon, it should list that category's colours for the weapon. Picking one should put it on the weapon, and picking a locked one should explain how to unlock it, the same way camos behave.

Today DetailColorSelectWindow is just a SimpleOpenUIWindow subclass with no content, so opening it shows nothing. The category window is getting work so that pressing a category opens this window with a DetailColorCategory as its history data. That category carries its Colors list, so this window only has to turn the list into views. I'll follow the shape of the sibling CamoSelectWindow: a serialized prefab, a bindable Collection property, and an override of Show that instantiates one view per colour under the window's transform and then raises OnPropertyChanged so the bindings refresh.

Each view goes through DetailColorViewModel.Setup with User.Weapon and a DetailColorSlotData carrying the colour info. I mark the category as available there, because the availability of individual colours is probably decided inside the view model. I'm not passing a select callback the way the camo window does, assuming the colour view model equips a colour itself; that still needs a look. Show casts HistoryData directly, so the window must only ever be opened with a category. A test should open this window through a category, check that it becomes the current window, check that Colors lists exactly that category's colours, and check what selecting a locked colour does compared with an owned one.